When a planet that was saved with no energy capsules is loaded again, it comes back with capsules it never had, so the loaded galaxy differs from the saved one. A saved game should load back exactly as it was, and a planet saved with zero capsules should stay without any.

In the planet reader, the capsule and wormhole point counts are read, and OnLoadOnly_MetalDepositPoints is only made the first time a point is added. With a count of 0, the list stays null. That null is the same value a planet has when no saved points exist at all, so later code probably treats the planet as needing fresh capsules and places new ones. The fix is to create the capsule list as soon as the count is read, before the loop. Then an empty list means "saved with none" and null keeps its meaning of "nothing saved".

I'm leaving the wormhole list as it is, still null at count 0, because I don't have the same evidence that it causes trouble. The comment about the OnLoadOnly lists needs to say that the two lists now act differently. Whatever reads the capsule list should treat empty as "place nothing", and I still need to check that. A round-trip test should save a started game, load it, and compare every planet's state string. That would catch a planet whose capsules were regenerated.